Cloned internet order items still share their validator with the original, so validating a copy checks the source line instead. GetHashCode also falls back to reference identity, which breaks hashed collections where equal lines must match. Copies should validate themselves, and equal lines should hash alike.

Clone uses MemberwiseClone, which copies every field as it stands, and then only replaces _kiz with a new list. That means the copy's _validator field still points at the ItemValidator built for the original item. That validator was constructed with the original as its target, so checks run on a clone inspect the wrong object. The fix is to give the clone its own `new ItemValidator(item)` right after the memberwise copy, the same way the marking list is re-created. The KizItem objects themselves stay shared; only the list is new.

GetHashCode returns base.GetHashCode(), the reference hash, while Equals is overridden. So two equal items, including an item and its clone, can land in different buckets of a Dictionary or HashSet. Equals requires ID_INTERNET_ORDER_ITEM_GLOBAL to match, so hashing on that id alone keeps equal items hashing equal. It also leaves the hash unaffected by edits to QUANTITY or SC_PAID while an item sits in a set. Tests should check two things: a clone's validator is not the original's and targets the clone, and equal items produce identical hashes.